In the channel memory grid, when a cell editor is still open and I right-click that cell and choose "read from device", the device's value is loaded and then overwritten by the old text from the editor. This is most noticeable under Mono. Separately, the Device menu's "write channel memory" entry does not follow the toolbar write button's enabled state. The device's value should stand after a read, and both write controls should agree.

The grid's mouse handler in the form checks for a right click and then hit-tests to choose a context menu. It never ends an edit that is in progress. Under Mono a right click can open the current cell's editor, or leave it open. When the menu action then writes the device's frequency into that cell, the editor commits its stale text afterwards and the old value comes back. The simplest fix is to call dgvChMem.EndEdit() at the start of the right-click branch. That closes the editor before the menu action runs. Guarding each menu action separately would scatter the same fix around. CancelEdit would throw away typing the user wanted to keep in other cases.

The enable logic sets tsbWrite from enabled and _chMem being non-null, but mnuDeviceWriteChMem is never updated to match, so I'll assign both in the same expression. The UI test should cover the real case. It types "486.000" into ch3, makes ch3 the current cell, calls BeginEdit, right-clicks and reads from the device, then moves the current cell away. After that, the cell must show "485.500" and mem must hold 485500000. The test should also check that the menu write item is enabled after a device read.